The time-function settings type and the property that exposes it on the process-control block settings are misspelled "TimeFucntion". This leaks into every caller, the UI bindings and the tests. The misspelling should be corrected everywhere so the public settings API reads correctly and is easier to find and use.

The peak-pick sample processor reads `_settings.TimeFucntionSettings.PeakPickSampleTimeMs` twice. One read is in the while condition that consumes whole sample periods, and the other is in the decrement. The name is spelled wrong at its source: both the `TimeFucntionSettings` class and the `ProcessControlBlockSettings` property carry the typo, so every consumer inherits it. A local alias or a second correctly spelled property pointing at the same object would just leave two names to maintain. I'm renaming the class and the property outright, with no behavior change.

This is a compile-time rename, so the type declaration, `FromXml`, `ShallowCopy`, the copy constructor, `ToXml`/`FromXml` on the block settings, the averager, the peak dwell block, the view models and the tests all have to move together. Persisted data should be unaffected because the XML element name stays "TimeSettings". I should still check for any reflection- or string-based references to the old name. The existing tests, for example the averager time constant of 500, should simply pass unchanged.